When the payment overview PDF ("Zahlungsuebersicht") is exported while the previous export is still open, e.g. in a PDF viewer, the export fails because it always writes to the same temp file. The export should still succeed in that case and produce the PDF.

The export method compiles and renders the report, sets PDF/A-3 compliance, and writes to a fixed path, TmpZahlungsuebersicht.pdf, in the temp folder. Before exporting it calls FileUtil.IsFileInUse(tempPath) but throws the result away. The check is effectively a no-op, and ExportDocument then tries to overwrite a file that is locked. The existing comment even admits that an open copy blocks the export.

I'll act on the boolean. If the file is in use, I'll switch tempPath to a name in the temp folder with a GUID suffix in "N" format, so it cannot collide. I prefer this to throwing or asking the user to close the viewer, because the user most likely just wants a fresh PDF.

The normal path keeps the fixed name, so temp files don't pile up. Only the fallback files can accumulate. I still need to check what happens to tempPath after the export, since whatever opens or returns the file must use the updated variable. I'll also update the comment.

A test should hold the fixed file open and check that the export succeeds and writes to a different, existing file. With the file free, it should use the fixed name.